The labels on the collection window's toolbar are long and inconsistent. Some items describe the action at length, such as "Pridať kategóriu", "Odobrať z kategórie", "Detail (náhľad)", "Obrázok N zo súboru" and "Tabuľka kategórie". Nothing marks which items open a dialog and which act immediately. The toolbar needs short, uniform captions. Items that open a further dialog or file picker should end with an ellipsis, following the usual Windows convention, so users can tell at a glance that clicking will ask for more input. Behaviour behind each button stays as it is.

The toolbar in frmMain is built in code with tools.Items.Add, one call per action, each with a Slovak caption and a lambda. "Pridať kategóriu" opens frmCategoryAdd as a dialog. "Pridať zo zoznamu" opens the frmZbierkaZoznam picker. "Odobrať z kategórie" calls DeleteMoney straight away. "Detail (náhľad)" shows frmZbierkaDetail. The loop over n from 1 to 2 builds "Obrázok k zo súboru" items that open an OpenFileDialog. "Tabuľka kategórie" hosts a controlZbierkaTable. The captions vary in length and style, and nothing hints which ones prompt for further input. That is what makes the strip feel cluttered.

The fix is purely textual. I rename the add-category item to "Nová kategória..." and the list picker to "Pridať zo zoznamu...". The image items become "Obrázok " & k & "...", because each of these opens a dialog or file chooser before anything happens. Removal becomes plain "Odobrať", with no ellipsis, since it acts immediately. The preview becomes "Náhľad" and the table becomes "Tabuľka". Those last two show content rather than collect input, so they get no ellipsis either. I keep the lambdas untouched. The captured k inside the For loop still matters, and it still feeds both the caption and PictureColumns(k - 1), so the two image items remain distinct as "Obrázok 1..." and "Obrázok 2...". Between the add and remove items there is an item whose caption I am not touching. I should check it against the same rule so the strip ends up consistent.

An alternative would be moving captions into resources or a constants table. But nothing else here is localised that way, and it would widen a wording change into a refactor. Changing the literals in place is proportionate. I do need to check whether anything elsewhere finds toolbar items by their Text, since a lookup by caption string would silently break. Most likely nothing does, because each item carries its own handler. Any help text or screenshots that quote the old captions probably need updating too.

There is little logic to test. A UI check should confirm the toolbar items in order with their new texts. That includes both numbered image entries with the ellipsis, and no ellipsis on "Odobrať", "Náhľad" and "Tabuľka". The same check should confirm that clicking each still triggers the same dialog or action as before.